A schedule tariff cannot price a stay by time today. When a visit is priced for a period (count 0 between From and To), the result does not follow the schedule. The minutes are not split across the intervals they fall in, and each interval's step, free tolerance and cap are not applied to its share. Minutes already covered by a pass, given as FromShift, should also be skipped.

Time-priced visits should cost what the schedule says, with one detail line per interval. A period fully covered by the shift should cost nothing. Priced-by-count tariffs and tariffs without a schedule should behave as before.

Today the root extension's Calculate only runs CalculatePrice. That probably prices by whichever interval contains context.Time and ignores the span from From to To. So a stay across night and day gets one interval's price, and the shift that marks minutes paid by a pass has no effect. Because the pricing lives in the extension tree, I'll add the time pass at the root, where ParentId is null. It runs only when Count is 0 and From is before To. It walks from From plus FromShift to To, setting Time to each piece's start and asking CalculatePrice which interval applies. It cuts each piece at that interval's End, capped at midnight, or at To. It then prices each line's minutes in whole steps, lets a remainder within Delta go, and keeps the result within Min/Max.

I could instead have let callers split the period themselves. But the schedule intervals are known only inside the tariff, and the pass holder code in the other tests already relies on the tariff doing the work.

There are several edge cases. If the shift reaches To, the amount and every detail must become zero. If no detail carries an interval, the tariff has no schedule and stays untouched. An interval that runs past midnight into the same interval of the next day should stay one line. If an interval disallows, the walk stops and Allow is false. Afterwards I restore context.Time and set TotalMinutes and the timing flags.

The test uses two intervals. Night runs to 10:00 at 100 per 60-minute step with 5 minutes tolerance. Day runs at 80 per 30-minute step, capped at 160. From 9:00 to 10:50 I expect 100 plus 160, with details of 60 and 50 minutes and 110 minutes in all. With a 30-minute shift up to 11:30, night's 30 minutes still cost one step, and day's 90 minutes hit the cap, so the total is 260 over 120 minutes. From 8:00 to 9:04 the 4 spare minutes fall within tolerance, so the price is 100. A shift covering the whole period gives 0. The test should also check that the details sum to the amount; that needs System.Linq.